Many of the generated insert and update command builders declare a MemoryStream, and often a byte array and SqlParameter, that are never used. This produces compiler warnings and allocations that do nothing, and misleads readers into expecting blob handling there. These dead declarations should go, with the emitted SQL staying the same.

In this file, four of the command-building methods create a local MemoryStream named Stream next to parameters_array before entering the try block. Two of them build fields and values strings, and two build UPDATE [ProductlineLogs] SET statements. Nothing in those methods appears to write to, read from or dispose of Stream. The likely cause is a shared template that always emits blob-handling locals whether or not the table has binary columns. I am deleting the declarations instead of wrapping them in using blocks, because disposing an object that is never used would only hide the dead code. Before deleting each one, I need to confirm that no branch further down the method, such as a varbinary or image column handler, refers to Stream.

The same pattern shows up across many other classes, with names like ms, stream, file, buffer, blobData and SqlParameter locals that are never assigned. I am clearing those in the same pass, but I keep any SqlParameter local that the method body actually uses. Behaviour should not change at all. A test should build a project with these warnings enabled and confirm that no unused-variable warnings remain. It should also check that the SQL text and parameter lists produced for ProductlineLogs inserts and updates match what they were before.